Rate panel tiles that are built after Account or OneClick has been set on the panel do not pick up those values. They keep their defaults until someone sets the property again, so newly created tiles can trade against the wrong account or in the wrong click mode. New tiles should match the panel's current settings as soon as they exist.

Right now the OneClick setter stores the value in oneClick and pushes it to every tile that already exists. Account probably does the same. When the tile-building loop makes a new SpotRatePanel, it copies only this.RateSet into it. So any tile created after those properties were set, for example when symbols are reloaded, starts with the default Account and OneClick. Nothing fixes this until the host sets the property again, and the comment on the setter admits as much.

The simplest fix is to copy Account and OneClick into each tile right next to the RateSet copy, before the tile is added and initData runs. The alternative is to have the host set both properties again after every rebuild, but that leaves every caller to remember it. Setting them on the tile runs the tile's own setters, and those probably refresh its UI, which should be fine before it is laid out. I also need to correct the setter comment. A test should build tiles after setting Account and OneClick and check that each new tile reports the same values.